When the user goes Back to an already loaded CmsDisplayPage, no Umeng page-start is logged, but the page end still is. Start and end counts stop matching and time-on-page statistics get skewed. Every visit, including returns, should log a matching page start.

Right now OnNavigatedTo on CmsDisplayPage checks first whether cmsDisplayModel is non-null and IsDataLoaded, and returns early if so. That return comes before base.OnNavigatedTo(e) and before UmengAnalytics.onPageStart("CmsDisplayPage"). So a Back navigation skips both the base call and the analytics start. The page-end probably still fires on every navigation away, which leaves it unpaired. I'll move the base call and onPageStart above the loaded check. The early return then still keeps the existing model and scroll state, and doesn't reload data. The other option is to suppress the page-end on returns as well. That would hide real visits, so pairing every start with every end is the better fit.

The soft-recommend, WB status and CMS zoom pages use the same once-only pattern but already call the base first, so only onPageStart needs moving above their checks. A test should navigate in, away, then Back. It should check that starts equal ends and that the data load is not repeated.